A ship that has just been delivered (status -1), or that has finished a voyage (status 3), stays in that state after the player enters its port. It should count as anchored (0) once port data loads. Without that, the ship cannot be treated as docked in that port.

Right now, when the "get_port_data_ok" response arrives, the handler sets g.gl.SelectedPortIdx and then goes straight on to parse the server time and update the date. It never looks at the user's ships. So a ship whose port[1] is the selected port keeps status -1 or 3. I want the arrival into the port to be the moment those ships become anchored. I'll loop over g.gl.UserShip up to g.gl.User.ship_num. Only ships whose port[1] matches selected_port_idx and whose status is exactly -1 or 3 get set to 0. Ships in any other state, and ships at other ports, must stay as they are.

The server-side company ship status probably has to change as well, and that part still needs a check. The ship purchase test currently waits for status -1 after confirming. It should instead wait until the port view has loaded and shows a port name. It should then assert that both the client status and company.Ships[0].Status are 0, with port 1 still selected.